Every dialog factory method in the Dialog class casts the result of instantiating its prefab with `as GameObject`. The casts are redundant: they add noise, draw the usual redundant-cast warning from the IDE and analyzers, and suggest that the instantiated object might not be a GameObject. I want these spawn lines cleaned up so they read plainly. Behaviour must not change. Each dialog should still be created from the same prefab, parented the same way, and wired to the same text and button actions as before.

Each creation method follows the same pattern: instantiate a prefab, then parent it under the given object with `SetParent(..., false)`, then set its text and attach actions. The methods are CreateFullDialog, CreateFullDialogMultiAction, CreateDealMeInDialog, CreateNoPositivelDialog and CreateNegativelDialog. The prefab fields used are fullDialogPrefab, DealMeInDialogPrefab, noPositiveDialogPrefab and negativeDialogPrefab, and each call ends with `as GameObject`. If those fields are declared as GameObject, which they probably are, the generic `Instantiate<T>` overload is chosen and already returns a GameObject. The `as` cast then does nothing. It is a leftover of the older non-generic, Object-returning style. It also hides intent, since a failed `as` yields null silently instead of a compile error.

The fix is to drop the cast on those five lines and let the generic overload supply the type. The alternative would be an explicit `Instantiate<GameObject>(...)` or a hard cast, but both are still noise when inference already gives the right type. Before doing this I need to check the field declarations. If any prefab field is typed as Object rather than GameObject, removing the cast would break compilation, and that field's type should be fixed instead. The odd method names, such as CreateNoPositivelDialog, are left alone here because callers depend on them.

No other code should need to change, because the signatures and the returned objects are the same. A test, or a quick play-mode check, should confirm two things for each method: that it still produces a parented dialog whose text is set, and that its buttons call the given action or fall back to closing the dialog when no action is passed.